The 27 (undervoltage) screen decides whether the single-phase and three-phase scale factor fields are enabled by calling IsLowLineEnabled as if the controller itself owned it. That no longer holds: the low-line check now belongs to the device plug-in, and the unqualified call does not resolve. The same kind of breakage is turning up in other controllers. The screen should keep its behaviour: each scale factor is enabled only when low-line input is on for the active group and its mode is past the first entry. It should also build again.

Right now _27Controller enables SinglePhaseScaleFactor and ThreePhaseScaleFactor from the same expression in three places. The reload path does it because a reload does not run the rules, and SetEnabledState1P and SetEnabledState3P each do it once. The expression is IsLowLineEnabled(SettingCollectionTypeEnum.ActiveGroup) And GetSelectedIndex(mode) > 0. The low-line query is called without qualification, so it leans on a member the controller used to pick up through inheritance or a module. That helper now lives on the plugin object. The system settings controller shows the same shift: it goes through Plugin for IsLowLineEnabled, BusInputStyle, TieBreakerConfigured and SystemBreakerConfiguration.

The smallest fix is to qualify each call as Plugin.IsLowLineEnabled and leave the condition exactly as it is. That keeps the ActiveGroup argument, the non-short-circuit And, and the "> 0" index test. I thought about pulling the expression into one local helper, since it repeats three times. I'm leaving that alone because the comment deliberately ties the reload path to the rules, and this work is about resolution, not structure. I also keep And rather than AndAlso, so both operands are still evaluated as they are now. GetSelectedIndex and SetEnabledDependency stay unqualified. They are probably still base-controller members, but I should confirm they compile. The Plugin property also needs a look: it should be reachable from this controller and typed to the plug-in that exposes IsLowLineEnabled.

A test should open the 27 screen on a new file and check both combinations for each scale factor. With low-line off, the field stays disabled whatever mode is chosen. With low-line on, it is disabled at mode index 0 and enabled at any higher index. The same result should hold after a reload, not only after a mode change.